The batch processing code has names that say the wrong thing. A helper called CleanFolder only makes sure a folder exists and never deletes anything. Its own doc comment has to warn "despite the name", and anyone reading the call sites could assume the temp and error folders get wiped. The overwrite flags used when a failed file is moved to the error folder are also named inconsistently and unclearly (isMoverwrite, iOverwr). I want names that match what the code does, so it reads correctly without warnings. Behavior, logging and error handling must stay exactly as they are.

Right now CleanFolder takes a directory path and returns a bool. Per its comment, it ensures the folder exists and never removes contents. On failure it records an Error, which counts as an attempt. It is called twice before processing: once for the temp folder dirPath and once for ErrorFolder, and the caller returns early if either call fails. The comment itself admits the name is misleading. That is the problem: the name suggests deletion, while the body only creates the folder. This matters because there is a real ClearFolder nearby that does empty directories, and the two names are easy to confuse.

I'll rename it to EnsureFolderExists and trim the comment so it describes the behavior without the apology. I'm renaming rather than changing the behavior to match the name. Emptying the error folder would destroy earlier failed inputs, and nothing asks for that. Both call sites within this file need updating. It is a private method, but I still need to check the rest of the project for any other references before relying on that.

In the two places where a failed file goes to ErrorFolder, a local bool tracks whether an existing destination was replaced. In the first place this happens when a file exists at dstFile, or when a directory sits at that path and is cleared and deleted. In the second place it is set when a file already exists. The flag only decides whether an extra log record with level 2 and "EVENT" is written. One place calls it isMoverwrite and the other iOverwr. I'll name both isOverwritten so the two paths read the same way. They are in separate scopes, so reusing the name causes no conflict.

This is a pure rename, so a test should pin down that behavior is unchanged. A missing temp or error folder still gets created. A failure to create either one still records an error and stops processing. Moving a failed file onto an existing file, or onto a directory of the same name, still produces the extra overwrite log entry, and a fresh move does not. A build is the main check that nothing is left referencing CleanFolder.